The designer nodes cannot draw their tool yet. A dresser or grinding wheel entered in a designer node's panel should appear as its closed outline, and a tool whose values give no outline should simply show nothing. Both the application and the tests that resolve from Program.BuildContainer() need this.

The drawing work itself sits in a new class that implements IDesignerNodeGraphFactory. Its constructor takes IFrameBuilderFactory, IDiagramGraphFactory and IRoughingGraphFactory. Nothing resolves it until the container knows about it. The tests build the real container through Program.BuildContainer() and resolve IDesignerNodeGraphFactory directly. IToolDefinitionReviser, which probably depends on the new factory, is resolved the same way. So the missing piece here is one registration beside the other geometry factories, mapping the concrete type to its interface. I use the fully qualified name because the namespace may not be imported in this file.

The dependencies have to be resolvable as well. RoughingGraphFactory is registered just above, but IFrameBuilderFactory and IDiagramGraphFactory still need a look. The tests should pin down a few cases. A dresser that is narrower than the tip chord yields no outline. Wheel edge radii that overflow the width are rejected. Both double-dresser outlines stand at their offset, or no graph appears at all.